The fund allocation tests set up their API configurations and upload rows with member codes 90011 and 6123. These codes do not line up with the exchange members in the test database. The test database also lacks the exchange list table that the Upload Data screen creates on its first run. The screen's member lookups therefore run against data that real installations never have. I want the tests to use an exchange list shaped like the one the application builds, and member codes that match it, so the tests exercise the same path users do.

Right now the test class builds its API configuration strings with hard-coded member codes. NSE, GLOBE and the default ORBIS entry start with 90011, and ICCL starts with 6123. The Row helper writes an export line into CCFUNDUPLOAD that also embeds 90011 as the member field, and the individual tests pass cmcode values of 90011 or 6123 to Row. The setup creates the test database, clears CCFUNDUPLOAD and starts the services. It never creates WEEKLYPARA, which is the exchange list that the Upload Data screen makes the first time it runs.

The numbers are arbitrary, and they don't tie back to any exchange row. Once the form or its helpers resolve a member through the exchange list, a test database with no WEEKLYPARA, or codes that are in no station record, gives an environment unlike any installation where a user has opened Upload Data. I'd rather fix the fixture than teach the code to tolerate a missing table.

For the setup, I'll create weeklypara with stn_code, stn_name and member_id, and fill it from stnmast by copying stn_code, stn_name and memberid. I still need to check that the column sizes (varchar2(1), varchar2(50), varchar2(10)) match what the Upload Data screen creates, and that the stnmast values fit them. Seeding from stnmast instead of hand-writing rows keeps the exchange list consistent with the station master the rest of the fixture uses. It also mirrors how the screen derives it. That is probably the point of the comment I'll leave there.

The member codes then have to agree with that data. I'll change 90011 to 90001 everywhere it appears: the NSE, GLOBE and ORBIS configuration prefixes, the export string built in Row, the cmcode arguments in the per-API case table, and the rows in the NSE tests. ICCL moves from 6123 to 3001, both in its configuration line and in the rows that use clearing corporation ICCL. I still need to confirm that stnmast in the test database really carries 90001 and 3001 as member ids; I'm assuming it does. The GLOBE rows with M50302, 8090 and M51085 belong to other clearing members, so they stay as they are.

There's one spot that is easy to miss. The inquiry test types an unknown message id into txtMsgid to provoke error 01050104. That id is currently "90011000", which is the member code with a suffix. It should become "90001000" so it stays a plausibly formed id for the new member and still fails only because it is unknown, not because of a mismatched prefix. Keys, secrets and passwords in the configuration strings stay unchanged, as do the URLs, the version and the flag fields.

No production file moves with this, so the assertions stay as they are. Expstatus still becomes "Under Process" for today's pending NCL row. The ack number is still read back into the inquiry. Batch size 2 still splits three rows. The ICCL token refresh still compares against yesterday's token. The tests should keep pinning those outcomes, now against the realistic exchange list. If one of them starts failing, a member code or the seeded WEEKLYPARA doesn't match what the form expects, and that is exactly what I want to learn.